Every login request currently tries to create the login tables before it authenticates, and silently discards any SQL error that comes out of that attempt. Creating the tables is the setup tool's job, not something a login should do as a side effect. Swallowing those errors on every login can also hide real database problems behind a plain "Failed". Logins should only authenticate. The login tests should prepare the tables the way the setup tool does, instead of relying on the first login to build them. They should also stop repeating every case once per source when the sources behave the same here.

Today `Authenticate` begins with `try { this.Initialize(); } catch (SqlException) { }`. The comment beside it explains the trick: a login is treated as the first use of the tables. Once the tables stand, `Initialize`'s insert of the Default instruction fails, and that failure is thrown away. So every login runs table setup and relies on an exception to mean "already done". Only then does it check `IsN49LoginValid`.

That design has a cost. Any `SqlException` raised by `Initialize` is hidden, whatever its cause, so a real schema or permission problem becomes a silent failure. It also puts setup work on the hot path of every login. Creating the tables belongs where the setup tool already does it. I'll remove the call from `Authenticate`, so a login does nothing but validate and answer.

There is an alternative: make `Initialize` idempotent, checking whether the tables and the Default instruction exist before inserting. That would still leave a login doing setup work, so it doesn't address the real complaint. I'd rather keep `Initialize` as it is and leave the setup tool responsible for calling it. One edge case follows from this. On an install where the setup tool never ran, a login will now meet missing tables instead of quietly creating them. I still need to confirm that the setup path calls `Initialize` on every source that uses these logins.

The tests in `LoginTests` depended on the old side effect. `AddJane` sent a login first so the tables would exist. Now it builds one `N49Login` from `portal.Source(source).DatabaseSettings` and calls `Initialize` on it, as the setup tool would. It still expects "Failed" for jane before import, then calls `Import` on the same instance and returns the login answer. That pins down two things: a missing user is refused once the tables exist, and an imported user's login answers the id "1". The other tests keep their expectations. These cover copying a user through a `SaveN49LoginInstructions` instruction, changing the password, resetting by token, and refusing a wrong password, old password, email or token.

Each test was a `Theory` run for "MSSQL" and "Accpac". The login bridges read any source's `DatabaseSettings` alike, so the second row only doubles the work without testing anything different. I'll turn them into `Fact`s over a single `source` constant set to "MSSQL", with a comment explaining why one source is enough. If a source ever reads its settings differently, that constant is where a second case would come back.